Three story features misbehave. An `AddClue` line that names a sound (for example `AddClue Glove 1 Sounds/GUI/Fanfare`) should play that clue's own sound when the clue is collected. When a location has several exits, the hint should walk the player toward the exit that leads to the nearest pending hint, not simply the first exit. A map pin or transition that has a `NameID` set in the inspector should still show its usual walk caption on hover. Each needs a story test so the behaviour stays fixed.

I start with the caption, because I can see the cause. The `ObjectName` getters on `Transition` and `MapLocation` fall back to `base.ObjectName` whenever `NameID` is non-empty. Otherwise they build the cached walk name from the destination scene. That means a designer who fills in `NameID` in the inspector loses the walk caption. The fallback should only apply when a script has renamed the object, so the check belongs on `ScriptSetNameID`. Switching the field used in those two getters keeps script renames working and leaves inspector-set IDs alone. I still need to confirm that nothing else depends on the old check. To pin it down in the map test, I give the Hall pin a `NameID` of "MAP_Hall". Then I move the mouse onto the pin, wait two frames, and expect the cursor message to be "The hall", the walk name. The location-play test gets a similar guard: an exit whose `NameID` is a scene walk ID should keep its caption.

Next is the clue sound. In the hidden/misplaced clue test, the Glove clue now carries a count and a sound path. Right after clicking the note, I check that some `AudioSource` is playing a clip named "Fanfare". I still have to look at how `AddClue` parses its optional arguments and whether the sound reaches `SoundManager`. The fix probably belongs wherever the clue is granted, so that the clue's own sound plays instead of nothing or a generic one. The assertion looks for any playing source with that clip name, so it does not depend on which source plays it.

For hints, the current walk logic probably takes the first exit it finds and follows that route, even when another exit is closer to a pending hint. The test builds a Lobby with `YardDoor` at x 300 leading to Yard and `CellarDoor` at x 900 leading to Cellar. Going by the comment, the Yard route runs on through Garden and Shed, while the Cellar route reaches Vault sooner. After 20 seconds the hint is clicked, and the first hint target must equal `CellarDoor`'s area. That rules out "first exit wins" and forces a shortest-route choice. Placing the nearer exit second in the hierarchy is deliberate, so a naive first-match cannot pass. One case to keep in mind: ties between exits should still resolve deterministically.

The other changes travel with this batch and need checking against the same tests. Item release sound now depends on `playSound`, reset location now handles item scenes and their hints, pairs reset, tutorial re-asking and line-numbered script errors are fixed, and the character model is flattened in depth. They don't touch this file, but their tests should all pass together.